The state-object comparison helper in Module1 has an opaque name, `ekl`, that gives no hint of what it does. That makes the comparator chain behind sorted containers of CStateObject hard to read and review. It should get a descriptive name that says it is a "less than" ordering for state objects. Its behaviour, and that of the null-handling comparator that calls it, must stay exactly as it is.

Today `ekl` takes a self and an other CStateObject pointer. It reads the int at offset 8 of each. If they are equal it returns whether the other's int at offset 12 is less than self's, and otherwise whether the other's offset-8 value is less than self's. The summary above it already says the order is broken descending by the offset-12 int. So this is the strict ordering predicate. The wrapper `ekn` on LessStateObjectAp handles nulls first: a null left returns false, a null right returns true. Only then does it call `ekl`. The one problem is the name. A reader has to decode the pointer arithmetic to learn what `ekl` is for.

I am renaming it to `StateObjectLess`, which matches the existing LessStateObjectAp naming and the doc comment. The body, the offsets, the comparison directions and the U1 marshalling on the return all stay as they are. The operand order at the call site stays too: `ekn` passes left then right, and the argument order is what sets the direction of the sort. Swapping it would quietly reverse the sort. I am leaving `ekn` and the other short names alone, so this stays a single rename.

The only caller in this file is `ekn`, which I update. Any other references elsewhere in the project still need a search, since a missed one would break the build. A test should check that ordering is unchanged: objects compare by the offset-8 value, ties are settled by the offset-12 value, equal objects compare as not less either way, and the null cases in `ekn` still give false and true as before.